Several form handlers store a comparison in a one-use boolean such as flag or flag2 and then test that variable in the next statement. This adds noise and makes the save/update paths harder to read. The conditions should be tested directly, with behaviour unchanged.

In this file, two places run a statement through smDb.ExecuteSql and keep the row count (num, then num2). Each then assigns num > 0 or num2 > 0 to a local bool used nowhere else, and branches on it to show a message and close the form. The temporaries carry no meaning beyond the comparison itself. Inlining them into the if keeps the same evaluation order and the same branches, since nothing runs between the assignment and the test. The same cleanup is going into several other forms at once, so I am keeping to this pattern and not restructuring anything else.

The edge cases are the boundaries. A count of exactly zero must still skip the success message, and I must copy > 0 exactly, not turn it into >= or != 0. It also needs a check that neither flag nor flag2 is read later in the method before I drop them. There is no new behaviour to test. A quick check that a successful save still shows its message and closes the form, and a zero-row result does not, is enough.